Local variable names in the forms code don't follow the project's Hungarian-style prefix convention. In this file, a StringBuilder holding the B1WebAPI category query is named with the "s" prefix meant for strings. That makes the code harder to read and review. The names should match what the variables hold. Behaviour must not change.

In the method that refills cCatCmb, a StringBuilder named sQuery collects the SELECT on OQCN for categories whose CatName contains B1WebAPI. That text is passed to recSet.DoQuery via ToString(). The "s" prefix suggests a plain string, but this is an object. The sibling forms are getting the same cleanup. There, plain strings move to "s" names such as sQuery, sCategory and sQueryName, and a leftover "builder" string becomes "query". So I'll rename this one to oQuery. I could turn it into a plain string like the other form does, but a pure rename keeps the change mechanical, with no risk to the query text.

The query text and the DoQuery call stay exactly as they are. Only the identifier changes, in its declaration and both uses. Before finishing, I still need to search this method for any other use of sQuery. A test should confirm the category combo still fills with the same B1WebAPI categories, in the same order.